Loading the saved option states from the registry opens a registry key under the current user and never closes it. Both the options checklist and the navigation bar visibility leak a handle this way every time they load. The key should be released promptly, whether or not reading succeeds.

Today the options loader calls Registry.CurrentUser.OpenSubKey, checks the result for null, reads the stored value, splits it on '#', and checks each item whose entry matches. The RegistryKey is never disposed. When the value is missing, ToString throws, and when there are fewer entries than items, indexing states throws. Either way control jumps to the catch, so no explicit Close after the loop would run on those paths. The handle then lingers until finalization. The navigation bar loader does the same thing with its items' Visible flags.

Wrapping the key in a using block disposes it on every path, including the exceptional ones. A using statement on a null reference is fine, and the existing null check can stay inside it. The catch behaviour stays as it is, including checking every option on failure. A test should open and load the settings repeatedly with a missing value and with short data, and confirm the results are unchanged and that no key handles accumulate.